The error-handling method in the server interface assigns a freshly built TAnswer to a throwaway local and then returns it. This happens in several branches. It adds noise to code that callers rely on to tell NoConnection from ServerError. The returns should be direct, with no change in behavior.

The exception-mapping method builds a TAnswer in each of its exit paths: NoConnection when there is no connection, ServerError for something like a 404 response, and ServerError for the fallback after logging. Each time it stores the object in a local (generalAnswer, errorAnswer, answer) and returns it on the next line. Those locals are never read or changed in between, so they only make the branches longer and hide the part that matters, which is the status code each path produces. I'll return the object initializers directly. The comments, the Logger.WriteLine call and the status values all stay as they are. The same pattern shows up in the sibling HTTP helper, where responseString only holds the awaited ReadAsStringAsync result, so I'll tidy that one too.

This is purely mechanical, so no new behavior needs covering. The existing tests, or a quick check if there are none, should confirm three things. A no-connection case still yields NoConnection. A server error response still yields ServerError. An unmatched exception still logs and yields ServerError.